Two-finger pinch on the park map does nothing: spreading or closing two fingers on the map neither zooms in nor zooms out. Players on touch devices expect a pinch to zoom the map. The scripted play host also has no way to put two fingers down, so the behaviour cannot be driven or checked in a test script. Both are wanted, the script form as `pinch x y from to`.

The play host's script runner only drives the first finger, through the mouse calls. It has Down, Drag, Up and Tap, plus key and wait commands, so nothing can ever produce two touches at once. The surface layer only hands mouse press, move and release to the surfaces. The map form translates press, drag, release and click for the camera but has no case for a pinch. So a pinch can be neither produced nor handled. On the surface side I plan to read both touches whenever Input.touchCount is 2 and a surface holds the touch. The change in their distance since the previous frame goes to that surface as a new PINCH event, scaled by the surface's ratio and dropped when it is zero or nothing is captured. The map form then maps it to the camera's PINCH_VALUE_CHANGE.

In the host I add a Pinch helper that holds two fingers level about x,y. The mouse serves as the left finger and touch 1 as the right. The gap steps linearly from `from` to `to` over ten frames and both lift at the end. Because the first finger stays on the mouse path, the press still picks the surface, which is what lets the pinch be delivered. The press happens on step zero, so no distance change arrives until the fingers move. A test should start a new park game, pinch at 320,600 from 100 to 300, and check that a 64x64 tile drawn at 212.8,106.4 moves to 319.2,159.6. That is half as large again, and the old position must be gone.